After roles are added to or removed from a user group, the group's role list can stay stale in the cache. A read that lands while the data provider is still updating caches the old roles again. After an update, the next read should show the new roles.

Right now RemoveRolesFromUserGroup and AddRolesToUserGroup build the "rolesforusergroup-{groupId}" key, call MCache.Remove on it, and only then call UsersDataProvider.Instance() to change the roles. That leaves a window. A concurrent read of the group's roles can miss the cache, fetch the old roles from the provider before the write finishes, and store them under the key. That stale entry then outlives the update. The comment on the removal even claims the next read goes to the provider, which holds only when nothing reads in between.

The fix is to move the eviction so it runs after the provider call in both methods, and to rewrite the comment to say why. A read that starts after the eviction will see the committed data. I am not adding a second eviction before the write, since it would not help. If the provider call throws, the cache stays untouched, and the stored data is probably unchanged too. The ordering is hard to test directly. A test should check that after an add or a remove, reading the group's roles returns the updated set rather than a previously cached one.